The object-type names used for marked drawing items do not agree across the author forms. The building-area deduction form records its marks under one type, while the floor-area marking form looks for deductions, including the Lift check, under a different one. Section levels and passage marks also use names that differ from the rest of the scheme. Marks made in one screen can therefore be invisible to another, so areas, deductions and highlights go wrong. All forms should use one agreed set of type names, so each kind of mark is stored, found, highlighted and removed under the same type.

In this form every call that touches marked objects goes through `DrawingObjectType.BuildingArea`. That covers setting `_Project.ObjType` before `GetMarkObjDetails` when the grid loads, the parent-object lookup in `dgvBuildingArea_CellContentClick`, and the setup after the drawing is shown for picking. It also covers the `Unmark` and `RemoveMarkedItems` branches, chosen by whether the clicked column is `clUnmark`, and both `Highlight` paths: the single-row one passes `cboFloor.SelectedValue`, and the multi-row one passes an empty floor value. The floor-area marking form does something different. It checks for a Lift and filters its deduction table with `DrawingObjectType.Marking`, and it compares `MarkingObjectType` to that member's `ToString()`. Deductions marked here carry one type name, and the screen that totals them searches for another. That mismatch is the bug.

The enum is being reorganised into a smaller, consistent set of names. `BuildingArea` and `Marking` both become `BUILDING_AREA`, `FloorWorkingLevel` becomes `SECTION`, and `PassageBalloon` becomes `PASSAGE`. I want one member per kind of mark. I do not want two members that happen to mean the same thing. I could leave `Marking` as an alias, or map one name to the other inside the floor form, but the code gives no sign of anywhere that needs the two kept apart. An alias would keep the confusion alive. Renaming every reference means the compiler finds each leftover use for me.

In this file the work is mechanical. Each of the seven references to `BuildingArea` becomes `BUILDING_AREA`, and the argument lists of `Unmark`, `RemoveMarkedItems` and `Highlight` stay exactly as they are. That includes the differing floor argument between single-row and multi-row highlight, which is outside this task. The section-level form moves to `SECTION`, with its doc comment updated to match. The corridor form moves to `PASSAGE`, in both `ObjType` and its `ObjectType='...'` row filters. The floor marking form moves to `BUILDING_AREA` for the Lift check, the `ObjType` assignment and its row filter. Any remaining references elsewhere in the project also need updating. A full build will show which ones are left.

The main risk is persisted data. Several filters build strings from `DrawingObjectType.X.ToString()`, and the stored marks probably record the type by that same text. Marks saved under the old names, such as "BuildingArea", "Marking", "PassageBalloon" or "FloorWorkingLevel", would then stop matching once the names change. I need to look at how `GetMarkObjDetails`, `CheckMarkedDataInObjectFile` and the object-file writer serialise the type. If old projects must still load, some translation on read is probably needed. I also need to confirm that nothing else relies on the floor form's `MarkingObject <> 'BuildingOuterLine'` exclusion behaving differently now that the whole building-area type passes the filter.

A second edge case is that merging `Marking` into `BUILDING_AREA` widens what the floor form's filter accepts. Anything that used to be stored as `Marking` but is not a building-area deduction would now be counted, or would vanish if it is still written under the old text. I need to check which writers used `Marking` before merging them without further thought.

Tests should cover the round trip. A deduction marked in this form, for example a Lift, should be found by the floor marking form's Lift check and should appear in its filtered deduction table for the same building, area type and classification. Highlight, unmark and remove should each act on that mark using the new type. Section and passage marks should still load, highlight and filter correctly. If existing project files must keep working, a project saved with the old type names should be loaded and checked as well.